In the machine and hypervisor summary views, the helper that opens the "create machine group" dialog makes every caller pass a cancellation token, even though most callers never cancel. The CSV export's save-file call also uses a filter-type enum from the shared resources assembly instead of the file-dialog helper's own type. Callers should be able to leave the token off, and the export should use the helper's own filter type.

Right now CreateMachineGroupAsync takes a required CancellationToken and hands it to PromptUserToCreateMachineGroupAsync. When the prompt reports a save, it publishes a RefreshItemsMessage for NamedItem.MachineGroups. UI callers that have no token of their own still have to spell one out. I plan to give the parameter a default value. That keeps every existing call site compiling and matches the FindBulletinsAsync overloads in the hypervisor view, which get defaults in the same change. I prefer this to adding a separate overload, because a second overload would only double the surface for no gain. The publish-only-on-save behaviour does not change.

For the CSV export, SaveFile is passed MELRERO.Resources.FileDialogType.Generic. I will pass UI.UserControls.FileDialogExtensions.FilterType.Generic instead, so the enum comes from the helper that consumes it. I still need to check that FilterType exists on FileDialogExtensions, that its Generic member maps to the same dialog behaviour, and whether other callers of SaveFile reference the old enum. The cancel handling stays the same: an empty or null file name still means the dialog was cancelled. A test should confirm the export still returns false when the dialog is cancelled and true when a name is chosen.